The control on the GU-46a memo viewer that shows the five tables of additional deliveries and takings is too short. Its height follows only the first table, with its remark button and comment panel, so the later tables, and the last one in particular, get cut off. This is worst when the remark buttons or comment panels are shown. It also happens when the memo is loaded before the viewer is on screen. The control should always be tall enough for every table that is shown, with its button and comment, so users can see all the data in the memo.

Right now the layout method gives each comment panel and remark button a Top value under its own table. It then works out the control height from the first stack alone: BasicViewTable's bottom plus 5, or btnShowRemark's bottom, or comment_panel's bottom, depending on _captionVisible and _panelVisible. Only after setting this.Height does it call SetTableHeight, which copies the bare table heights into the five rows of tableLayoutPanel1, and then SetVisibleTable. So two things are wrong. The outer height ignores tables 1 to 4. The rows are also sized from the table alone, leaving out the button, the comment panel and the margins of the panel that holds each stack. A stack that shows its remark or comment spills past its row, and the last table lands below the control's bottom edge.

I want each row to hold its whole stack, and the control height to be the sum of the rows. I'll add one helper that works out a stack's height with the same three-step rule the first stack already uses. It takes the tablePanelN holder, the table, the button and the comment panel, and adds the holder's Margin.Vertical, because a row also has to cover the holder's margins. SetTableHeight then calls it for each index. The other approach in the current code would be to extend the "first stack" calculation to all five stacks and add them up. That would copy the rule in two places and ignore any row SetVisibleTable has zeroed. Summing tableLayoutPanel1.RowStyles after the rows are final keeps one source of truth.

The order matters. SetTableHeight must run first, because SetVisibleTable only zeroes rows and running it first would undo the hiding. Both have to run before the height is summed. There is also a timing problem. The controller loads the memo before the viewer is shown. At that point every panel probably reports Visible as false, because a control's Visible reads false while an ancestor is hidden. SetVisibleTable would then likely zero every row and the height would come out as zero. So I only call SetVisibleTable when the control itself is Visible, and leave the copied heights in place otherwise. I should check how SetVisibleTable decides what is hidden to confirm this. Setting this.Height before notifying a GU46aViewer parent stays as it is. row.Height is a float, so I cast each row when summing.

A test should follow the real order of events. Create the GU-46a viewer view, call SetVisiblePanel(true, false) before showing it, show the main window and the view, and pump events. Then walk basicTable4's Top values up to the add panel and assert that its bottom is no more than the panel's height. That checks both the pre-show path and the full-stack row sizing.